On Mono, when fingerprint enrolment fails and the user picks "No" in the "录入指纹失败！" prompt, the enrolment dialog does not go away properly and the main window stays disabled. The user can't continue. Cancelling should close the dialog and give the main window back.

The enrolment dialog (AddFP) is shown modally. On the "No" path it ends up disposed while its own modal loop is still running. On Mono a dialog disposed inside its loop never leaves that loop, so its owner, the main form, stays disabled. I plan to handle this in the dialog's Dispose override: when disposing a form that is Modal, set Enabled back to true, call Close, and clear the cached instance if it is this one. Then I return without calling base.Dispose. Instance() will build a fresh dialog next time. Re-enabling matters because a dialog sitting under another one is disabled, and Mono ignores Close on a disabled form. Changing every caller to Close instead of Dispose would be the other route, but putting the fix in Dispose covers all callers in one place.

The test goes through the flow: clear finger slot 2, sync, make the next enrolment fail (Finger.None), click add, see the failure message, click No, then idle. It checks that no AddFP remains visible among the open forms and that the main form is enabled again.